In the email template service, the order-list business rule template field breaks the naming pattern that every other template field follows, and it carries a comment apologising for the mismatch. Give it the same naming as its neighbours so the file reads consistently and needs no explanatory note.

The service holds a block of private static readonly strings that name HTML template files. Every one ends in "Constant", such as BusinessRuleEmailTemplateConstant, except BusinessRuleOrderListEmailTemplate. A doc comment on that field admits the suffix is missing and says it is used the same way. Its only use I can see is in GetBusinessRuleOrderListEmailTemplateAsync, which passes it to GetTemplateAsync. Since the field is private, the rename stays inside this class.

I'll rename it to BusinessRuleOrderListEmailTemplateConstant, drop the comment that existed only to excuse the name, and update the one call site. The other option is to keep the comment, but that leaves the inconsistency in place for no benefit. The string value "BusinessRuleOrderListEmailTemplate.html" does not change, so nothing changes at runtime. A test would only need to confirm that GetBusinessRuleOrderListEmailTemplateAsync still loads that same file.